The dimension-table lookup relies on bare numbers: table IDs 480 and 352, plus field 1 for the table-ID column of table 352. Readers have to guess what these mean. The lookup should refer to the Dimension Set Entry and Default Dimension tables, and to the TableID field, by name. Behavior must stay exactly the same.

Right now TryGetDimTable skips tables 480 and 352 themselves. Any other table that has field 480 gets NavSchema.Tables[480]. Failing that, it tries table 352 and, if an ADO table exists for it, queries it through NavFields[1] to see whether rows exist for the source table number. No comment explains that 480 is Dimension Set Entry and 352 is Default Dimension. The same literals appear in a sibling TryGetDimTable override in another class, so the two copies can drift apart. I'll swap the table IDs for NavTables.DimensionSetEntry.Id and NavTables.DefaultDimension.Id, and field 1 for NavTables.DefaultDimension.Fields.TableID, in both places.

The check `sourceTable.NavFields.Contains(480)` stays as it is. That 480 is a field number on the source table, not a table ID, so tying it to the table constant would mislead. The defined constants have to keep the values 480, 352 and 1. A test should confirm that a table carrying field 480 maps to the Dimension Set Entry table. It should also confirm that tables 480 and 352 still get no dim table, and that the Default Dimension path behaves as before.